The skill-button layout code in the skill controller is hard to follow because its local names say nothing about what they hold. There is a button instance called temp, a skill's required time called st, the sort comparator's parameters called f and s, the neighbour gaps called x0 and x1, and a parameter in getFuncName written in all caps like a constant. Anyone adjusting placement or overlap resolution has to decode these first. Please give these locals and parameters descriptive names, and leave layout, sorting and collision behaviour exactly as they are.

Right now the setup loop instantiates a CSkillButton from skillButtonPrefrab for each skill and stores it in temp. It adds the button to skillButtons, names it "BUTTON_" plus getFuncName of the skill, and parents it to the controller's transform. It places it horizontally at (needTime / maxTimeStore - 0.5) * barsize_x, at y 42. It then calls setParametrs with the sprites indexed by the skill's integer value, and records random_res_position for SKILL_RANDOM_RES. The needTime value is pulled into st, which reads like "state" or "start" more than "time required". The comments already explain the bar geometry, but the code does not match their vocabulary.

The problem is readability, not behaviour. The comment above the position line talks about needTime, while the code says st. The comment on the three-button case talks about a gap on one side, while the code says x0 and x1. Those names look like coordinates, not differences between anchored positions. The sort delegate's f and s only hint at first and second. getFuncName takes SKILL_TYPE, which looks like a type or an enum constant rather than a parameter.

I plan to rename in place. temp becomes skillButton, st becomes needTime to match the field it copies, f and s become first and second, and x0 and x1 become leftGap and rightGap. leftGap is RTB1 minus RTB0 and rightGap is RTB2 minus RTB1, so the names match the comment's "one side" wording. SKILL_TYPE becomes skillType. I could also extract helper methods or restructure the collision branches, but that would mix a behavioural risk into what should be a purely mechanical change. Renaming alone keeps the review trivial.

The edge cases are all about shadowing and scope. needTime as a local must not collide with anything else called needTime in scope. skills[i].needTime is accessed through the element, so a local of that name is fine. I still need to check that the class has no field named needTime that later code in the loop depends on. skillButton must likewise not shadow a field, and skillButtons (plural) is distinct. first and second are scoped to the anonymous delegate. leftGap and rightGap live inside the three-button branch. The comparator keeps its exact arithmetic, truncating the x difference times 10000 to int, so ordering is unchanged.

Nothing outside this file should need to change. getFuncName is a private instance method, its parameter name is not part of any call site, and callers pass the enum positionally. Unity serialisation is unaffected because none of the renamed identifiers is a serialised field. The GameObject name string "BUTTON_..." stays the same, so anything that looks buttons up by name keeps working.

A test should pin the behaviour before and after. For a given set of skills with needTime values and a known maxTimeStore and barsize_x, it should check each button's anchoredPosition. It should check that the buttons come out in the same left-to-right order after sorting. For the three-button case, it should cover each gap branch: left gap above 1.5 widths, right gap above 1.5 widths, left gap above one width, and right gap above one width. In each branch the resolved positions must be identical. It should also check that random_res_position is still computed when SKILL_RANDOM_RES is present.